Several game rules have no test coverage, so a regression in any of them would go unnoticed. Missing the special ball should end the game at once, even when balls remain. The light-gravity stage should release a flick that is held too long, and its shot clock should throw the waiting ball on its own. Clearing a stage that already has three stars should not raise the unlocked level, the lives or the coins again. Separately, one existing Unity Ads continue test makes an extra stage-6 play that the steps after it already cover, so it should be dropped.

The ads test in this class ends with a loop that plays a stage, checks a bonus label and a counter, and goes back, with the first entry being stage 6 and gChainText "4". Right before that loop, the test plays stage 6 once more, asserts gChainText is "3" and presses StageButton. That detour adds nothing the loop doesn't check, and it couples the test to an extra round trip through the stage select. I'll remove those three lines and let the loop's comment about the rewarded ad being used up describe what follows. I'm not changing anything in the loop itself.

For the special ball, I set StageSelectManager.Special to 1 and play stage 9. The first flick must not produce a ball while the special-effect logo is still animating, so I assert Current is null. Then I move specialEffectLogoAnimation to an x of -400, where the clip ends off to the left, flick again, and expect a ball of type Ball.BallType.Special. I hit the floor with it and wait 2 seconds. The important assertion is that gMovesText still reads "4" while failureEffect and gameOverDialog are both active. That proves the game ended with balls left, not because the supply ran out.

The light-gravity stage is 7. First I check Physics.gravity.y is -4.9 and sportsHall is inactive, so the stage setup is right. Then I simulate a held flick: MouseDown at (360, 100), InjectionButtonDown, and MouseMove to (360, 400), with no mouse-up. After 0.4 seconds there should be no Current ball yet. After another 0.1 seconds Current exists and its rigidBody is no longer kinematic, so the hold was let go automatically. Those two timestamps bracket the hold limit, so I'm not claiming an exact value, only that it lies between them. After a floor hit and 1.5 seconds, oneTimerText shows "4". I keep a reference to Next, check it is still kinematic 3.4 seconds later, and 0.2 seconds after that check it is Current and moving. The split again brackets the clock rather than naming a precise expiry.

For the replayed clear, I set Level to 8, record 3 stars for stage 8 with StageSelectManager.StarRecord, and set Life to 3. Then I play stage 8, score six goals and wait 2 seconds. The clear dialog must show, while Level stays 8, Life stays 3 and ItemManager.Coin stays 0. Pinning all three guards against any reward path that forgets to check for an earlier clear.

These tests depend on the fixture resetting static state such as StageSelectManager.Special, Level and the star records between tests. That probably already happens, but I still need to check it, since a leaked Special of 1 would break unrelated tests. No production code changes here; if a test fails, it points at a rule to fix separately.